The nested Iterator wrapper's More and Equals methods use placeholder local names such as flag, type, type2 and obj2. These names say nothing about what the values mean, so the code is hard to read and review. I want meaningful local names here, consistent with the other wrappers in the namespace, and no change in behaviour.

More reads the first native int of the iterator and treats any non-zero value as "more". It stores that result in a local called flag, calls GC.KeepAlive, and returns it. Equals first returns false early on one path. It then compares GetType() against the other object's type, accepting an exact match or a subclass. After that it casts to Iterator and compares the first native int of both instances. Its locals are type, type2 and obj2, and the names hide which side is which. I'm renaming them to more, ownType, otherType and other. The comment on the type check changes with them.

This is a readability cleanup only. The condition, the order of evaluation, the GC.KeepAlive calls and the return values all stay exactly as they are. The same renaming runs across the sibling wrappers in this namespace: isEmpty, range, size, ownInstance and instance. A test should check that behaviour is unchanged. Two iterators with equal first ints should compare equal. An object of an unrelated type should compare unequal. More should follow the native value.